The main window has a Service tools menu with Field Schema Generator, Extension XML Generator, Photo Verifier, Get Patch SQL and Projection Configuration. Choosing any of them should open the matching tool as a dialog over the main window. The Edit menu's Cut, Copy and Paste should act on the text field that has focus in the active record window. They should be greyed out when they cannot apply: no selection, a read-only field, or no text on the clipboard. Support staff need these tools from the application itself, and users expect a working Edit menu.

The main form already opens several dialogs from its menus in the same way: it creates the form in a using block and calls ShowDialog(this), so the dialog is owned by the main window and disposed when it closes. The service tool screens exist, or are being written, as view/presenter pairs: GenerateFieldSchemaView, GenerateExtensionXmlView, VerifyPhotoView, RetrievePatchSql and ProjectionConfigForm. Nothing on the main form opens them yet, and the Edit menu items have no handlers. That is why these menus do nothing today.

For the tools I will follow the existing pattern and not route the views through the container. Each handler except the patch SQL one builds its presenter from the assetRegisterService field the form already holds. The photo verifier also needs IAssetNavigationService and IDatabaseService. RetrievePatchSql needs IDatabaseService. I resolve these from unityContainer at click time. The projection presenter gets a new SpatialProjectionXmlReader. The views are modal, so one handler per item keeps the lifetime obvious. The file also needs usings for the ServiceTool, RetrieveSQLPatch and CategorySpatial.ProjectionConfiguration namespaces. The designer still needs a look to confirm that the menu items exist under these names and that their Click events are wired to these handlers.

For Edit, the question is which control the command acts on. I start from ActiveMdiChild, or the main form itself if there is no child. While the current control is a ContainerControl with an ActiveControl, I step down into it. That reaches the focused leaf through nested user controls and split containers. If the leaf is a TextBoxBase, I use its Cut, Copy and Paste. TextBoxBase covers TextBox and RichTextBox. DevExpress editors probably host an inner text box that derives from it, but I need to verify that. When there is no text box, every item does nothing, and each click handler checks for null.

Enabling is recomputed when the top-level Edit menu is clicked. Cut needs a selection and a field that is not read-only. Copy needs only a selection. Paste needs a field that is not read-only and Clipboard.ContainsText(). Opening a menu strip normally does not move focus, so the active control is still the field the user was in. Two edge cases need checking. First, whether opening the menu by keyboard (Alt plus the mnemonic) raises Click, or whether DropDownOpening is the better hook. Second, whether these items carry shortcut keys. If they do, the enabled state only refreshes when the menu opens, and a shortcut press could still see a state left over from the last time the menu was open. If either case turns up, the hook needs to change, not be accepted as it is.

Tests should pin down the enable rules: no focused text box, a focused text box with and without a selection, a read-only box, and a clipboard with and without text. They should also confirm that the walk finds a text box nested inside a user control within the MDI child. For the tools, a smoke test should open each dialog with real or stubbed services, to catch a service that is not registered in the container.